The popup's arrow often fails to point at the view that opened it when the popup has to be pushed back inside its allowed area. If the popup is shifted right to stay inside the area's left edge, and that area does not start at the screen's left edge, the arrow drifts away from its sender. If the popup is shifted left at the right edge, the arrow is placed wrongly. This happens whether the popup opens above or below the sender. The arrow should always sit directly over its sender. The same positioning logic in the sibling popup class needs the same fix.

When the popup's X would fall outside rectPop, the code clamps lpWindow.X. It then sets the arrow's LeftMargin and RightMargin on paramsArrow. Those margins are laid out inside the popup window, so they must be measured from lpWindow.X. In the left-clamp branch the code uses senderPosition.Left and Right as they are, in screen terms. That only works when rectPop.Left is zero. In the right-clamp branch LeftMargin already subtracts lpWindow.X. RightMargin, though, is computed as senderPosition.Right minus the window's right edge. That has the wrong sign and is normally negative. Its value should be the gap from the sender's right edge to the window's right edge.

My fix is to express every margin relative to the clamped window. In the left-clamp case lpWindow.X equals rectPop.Left. In the branch that puts the popup above, I subtract rectPop.Left from the left margin and add it back into the right margin. In the branch that puts it below, the current code clamps senderPosition against 0. That bound only makes sense for a window starting at 0. I keep the clamp but use lpWindow.X as the bound, so a sender that starts left of the popup gives a zero left margin instead of a negative one. In both directions the right-clamp RightMargin becomes lpWindow.X + lpWindow.Width - senderPosition.Right. I am not widening this fix to add new clamping elsewhere.

The other popup class uses the same logic under the names wmlp, containerPosition and arrowParams, so it gets the identical correction. A test should use a rectPop with a nonzero Left and a sender near that edge. It should check that the window's left edge plus LeftMargin equals the sender's left, and likewise for the right side. The same checks should cover a sender near the right edge, in both the above and below placements. The below placement also needs a case where the sender starts left of the window, where the left margin should come out as zero.